The app launches its console helper processes through "CMD.EXE", so when it runs under Mono on Linux those processes fail to start because there is no CMD.EXE there. On Unix it should use the system shell instead, and on Windows it should work exactly as before.

Two places in Jalrotec configure StartInfo for a command process, one on MyProcess and one on MyProcess2. Both hardcode FileName as "CMD.EXE" and set UseShellExecute to False so they can redirect the standard streams. On Linux under Mono that executable does not exist, so Start fails. The simplest fix is to pick the file name at runtime. When Environment.OSVersion.Platform is PlatformID.Unix I use "sh", and otherwise I keep "CMD.EXE". Both sites need the same expression. A shared helper would be tidier, but the inline If keeps the change small.

One thing still needs a look. Whatever gets written to the redirected input, or passed as arguments, is probably cmd syntax such as "/c" flags, "dir", or "&&" chaining, and sh may not understand it. A test should pin down that FileName is "sh" on Unix and "CMD.EXE" on Windows, and that a simple command actually runs and returns its output through the redirected streams on both platforms.